The CrediCuotas voucher test finds its printed PDF by polling a hard-coded ~/PDF folder for a name that begins with the line id plus ".txt". It does not ignore PDFs left there from earlier runs. It also misses jobs that CUPS titled without the extension. The lookup should match how the other printing tests locate their jobs, so that the test picks up only the new voucher and does not flake or read a stale file.

Right now the test builds the output path from HOME (falling back to /root) plus "PDF". It then waits up to 300 × 100 ms for `Directory.GetFiles(salida, linea + ".txt*.pdf")`. Any PDF from an earlier run with the same name would satisfy that wait at once, and a job titled "linea-job_…" would never match. The invoice test has the same loop. `ImpresoElTexto` has a richer variant that excludes an `antes` snapshot and checks both name forms through the private `Nombrado`. I'm moving that logic into `Tests.Impresion.PdfPrinter` as `DelTexto(archivo, antes)`. It builds on the existing `Jobs()` listing, so there is one place that knows where the PDF printer writes and how CUPS names jobs, instead of three copies of the HOME path.

In this test I take `antes = PdfPrinter.Jobs()` before the try block, after the bat symlink exists, so that only jobs from this sale count. Then I call `DelTexto(linea + ".txt", antes)`. The 300-iteration timeout and the null result on failure stay the same, so `Assert.NotNull(pdf)` still works, and so do the sleep and pdftotext read that follow. The invoice test and `ImpresoElTexto` switch over the same way, and `Nombrado` goes away. What the test has to pin down is that a new voucher PDF for this line appears and its text is readable. A leftover file from a previous run must not satisfy that check.